Removing an image-stack set, or removing individual stacks from a set, fails on a device once any of those stacks has colour-unmix rows. The unmix table references the stacks through a foreign key (FK_ProcDefImageStackUnmixes_ProcDefImageStacks), so the delete is rejected. Removing a set or its stacks should succeed and also clean up the unmix rows that belong to them, leaving no orphans. Separately, compatible sets for a job are not filtered by the requested cube, even though the cube is passed in; they should be.

Every removal path in this repository queues deletes for ProcDefImageStacks and then, where relevant, the ProcDefImageStackSets row. None of them touches ProcDefImageStackUnmixes. When a stack has unmix rows, the submit hits the foreign key to the stacks and fails. There are three such paths. One removes the stacks whose IDs are in removedStackIDs. One removes a whole set by imageStackSetID. A third, nested inside a block, also deletes every stack of a set.

In each path I will queue a DeleteAllOnSubmit on ProcDefImageStackUnmixes before the stack delete. For the ID-list path I can filter on removedStackIDs directly. For the set paths I will filter unmixes whose ProcDefImageStackID is in the IDs selected from the existing stackToDelete query, so the set of rows always matches the stacks being removed. I am relying on LINQ to SQL ordering the deletes correctly at submit time, child rows before parents. That is probably right given the association metadata, but the test will confirm it. I prefer this to a cascade rule on the device schema, because it needs no schema update on every installed device. Stacks without unmixes make the extra query a no-op.

In GetCompatibleSets, cubeID is a parameter but is never passed to MatchingSets. I will pass it through. MatchingSets needs to accept and filter on cubeID, and its other callers still need a look. A test should insert a set, a stack and an unmix row, call RemoveSet and Commit through DeviceRepositorySet, and then assert that the set is gone and no unmix row points at a missing stack.